The gear chosen for the avatar goes wrong in three ways. Wearing both protective and rubber gloves makes the bare hands show again. Rubber gloves are not carried over to the staff in the room. Taking off the gas mask leaves the avatar without its normal glasses.

At present, toggleProtectiveGloves and toggleRubberGloves each call toggleHands every time. Putting on the second pair of gloves therefore flips the hands back to visible while both pairs are worn. The fix is to flip the hands only when the other pair is not being worn, read from isRubberGloves or isProtectiveGloves before the state changes. Then the hands show only when neither pair is on. Separately, the method that copies gear from another Gear object copies ProtectiveGloves, ThyroidShield, Skirt and others, but not RubberGloves. So a surgeon's rubber gloves are lost when the gear is copied to the room. The gas mask toggle turns GasMask off but does nothing about NormalGlasses, which the "on" branch probably hides.

I will add the RubberGloves copy and make the "off" branch of the gas mask reactivate NormalGlasses. Tests should check three things. After toggling both gloves, "Hands" is hidden. After toggling both gloves off and the gas mask on and off, "Hands" and "NormalGlasses" are both active. RoomSurgeon carries RubberGloves after the gear screen.